When a PO receipt document is imported and a detail line has no quantity, the whole import fails. If an item appears on several lines and one of them lacks a quantity child, consolidation throws. For receipt documents, a line whose item was never consolidated also throws, and so does a line with no received-quantity child when the invoice quantity is parsed. Lines without a quantity should be treated as zero, or left at their stored quantity, so that the rest of the document still posts to Sage 300 instead of being rejected.

Today, when a group of duplicate item lines has any quantity descendant, the consolidation step sums the quantities with `Single()` on each line's `sItemQtyNodeName` descendants. If one line in the group has no such child, `Single()` throws, so a partial group takes down the whole import. Later, for `DOCUMENTTYPE_PO_RECEIPT_SOPI`, the element being processed is swapped for the matching entry in `_lsConsolidatedItemsList` with `First()`. That throws when the item was never consolidated, and the catch below wraps the error. Finally, `sQtyToInvoice` starts as an empty string. When the element has no `SAGE_FIELD_RQRECEIVED` child, the empty string reaches `decimal.Parse` and throws.

All three failures come from the same assumption: every line carries a quantity. I want a missing quantity to mean zero. A repeated quantity should still throw, because that points to real ambiguity in the input rather than an absent value. So in the sum I keep single-or-nothing semantics with `SingleOrDefault()` and default the value to "0". I do not switch to `FirstOrDefault`, because that would silently drop duplicates. For the consolidated lookup, `FirstOrDefault() ?? element` lets an unconsolidated line keep its own element rather than fail. Initialising `sQtyToInvoice` to "0" makes the later parse succeed. I still need to check what the code downstream does with a zero quantity. The comment I'm writing says the stored quantity is kept, and I should confirm that zero really leads to that behaviour and does not overwrite the line with 0.

Edge cases are a group where no line has a quantity, which the existing `Any()` guard already skips, and a group where only some lines have one. A quantity element with a non-numeric value still makes `decimal.Parse` throw, and that is unchanged. `sQtyToInvoice` is declared inside the per-element loop, so the "0" default resets for each element. The comments next to each call site need rewording so they stop promising exceptions.

Tests should pin down the following. Two lines of 5 and 3 consolidate to 8. A group with lines of 5 and one with no quantity consolidates to 5. A line with two quantity children still throws. A receipt line for an item absent from the consolidated list is processed using its own element. A receipt line without a received-quantity child does not throw and keeps the stored quantity.